In the move-validation code of several river-crossing puzzles, the local Zone that stands for the shore the boat is heading to has a misleading name. In PuzzleThreeThieves, PuzzleThreeJealousHusbands, PuzzleTwoFamilies and PuzzleZookeepersGorillasChefsDonuts it is called "NoPickUp". In Puzzle3Dogs3Cats and PuzzleBakerCatMice it is called "farZone". It should carry one consistent name across all puzzles that says what it is, the destination shore, so the rule checks read correctly and can be compared with each other. Behaviour must not change.

In PuzzleThreeThieves the move check computes a Zone. It is foreshore when vehicle.shore is farshore, and farshore otherwise, so it is the bank the vehicle is about to reach. Each of the six entities (the three men and three bags) is then mapped to its current zone, or to this zone if it is riding the vehicle, and the value checks run on those results. The variable is named NoPickUp, which suggests a place where nothing can be loaded and says nothing about where passengers end up. Sibling puzzles use the same pattern under NoPickUp or farZone. farZone is also misleading, because the zone is the foreshore whenever the boat sits at the farshore.

I'm renaming it to zone_destination in every puzzle that uses this idiom, so the meaning matches the comments already there about counting passengers on the shore being headed for. Other puzzle classes probably use the same idiom too and still need a look so the name stays uniform. This is a pure local rename: the ternary, the comparisons against vehicle and the later counting logic all stay identical. A test should confirm that the results are unchanged. For example, a move that leaves the thieves in an invalid value arrangement on either bank should still be rejected, and an allowed crossing should still be accepted.